The data-bound controls (the checked list, check box, text box, list box, data combo, image and others) each expose their own DataSource, DataMember, DataField, DataFormat and DataFormatValues properties. No shared contract ties them together. Binding code therefore has to know each concrete control type to read or set these values. I want the checked list to join the shared bound-control contract the other controls are moving to, so that generic binding logic can handle it the same way.

Today VB6WLCheckedList declares DataField, DataFormat, DataMember, DataSource and DataFormatValues as plain Overloads properties. The Overloads is needed because CheckedListBox already has members with some of these names. Code that holds the control only through an interface cannot reach them. The new IVB6BoundControl interface collects the binding surface: the five properties above plus DataChanged, BoundValue and RealDataSource. The sibling controls are being wired to it member by member. For the checked list I attach Implements IVB6BoundControl clauses to the existing properties rather than adding separate explicit-implementation wrappers. That keeps one code path, so the getter and setter logic runs the same whether the caller goes through the class or the interface. The Overloads modifier stays, since the clash with the base class members does not go away.

The class declaration probably also needs IVB6BoundControl in its Implements list. DataChanged, BoundValue and RealDataSource need a look too: if the checked list lacks them or they aren't wired up, the class won't compile. One edge case matters: the comment on the DataFormat getter says it never returns Nothing, creating a format on first read even after Nothing was assigned. The interface path must keep that promise. A test should cast a VB6WLCheckedList to IVB6BoundControl, set each property through the interface and read it back through the class (and the reverse). It should also check that DataFormat read through the interface is not Nothing after Nothing has been assigned.